The cached list of drop-target positions is built on the first release and never refreshed. After slots are added or removed, drops snap to stale or missing containers, or the indices no longer line up. The cache should follow changes to the slot set.

Right now listConPos_ starts as null and is filled once, probably on the first release, from the containers in listCon_. The doc comment says it is never rebuilt after that. The add path appends to listRoot_, listCon_ and listItem_, and the remove path calls RemoveAt on all three. Neither touches listConPos_. After either one, the cached positions no longer line up with listCon_ by index or by count. A new slot has no position at all, and after a removal every later index points at the wrong container.

The simplest fix that fits the lazy build is to set listConPos_ to null at the end of both add and remove. That way the next release rebuilds it. I still need to confirm that the release code really does rebuild whenever the list is null, and doesn't only check a separate flag. Recomputing positions on every drop would also fix it, but the comment says the cache exists to avoid that cost. Containers that move without being added or removed are still not reflected, so the doc comment should say that. A test should add a slot after the first release and drop onto it, then remove a middle slot and check that a drop resolves to the right index.